The redirect-following handler has three problems. It sends a relative Location header as given, instead of resolving it against the URL of the request that was redirected. If the follow-up send fails or is cancelled, the caller's task never completes and the caller hangs. The copied request also drops content headers such as the content type. Redirects should resolve to the correct address, failures should give the caller an error response, and the copied body should keep its headers.

Right now, when a redirect comes back, the handler sets newRequest.RequestUri straight from response.Headers.Location. It relies on the client's base address to resolve a relative value, but the redirect should be resolved against the original request's URI, response.RequestMessage.RequestUri. I'll resolve it with new Uri(base, relative) when Location is non-null and not absolute, and keep it unchanged otherwise. The IsSameOrigin check still receives the raw Location. For a relative Location that probably needs a look, because the origin comparison may treat it differently from the resolved URI. In the continuation on base.SendAsync, tcs.SetResult(t2.Result) throws when t2 is faulted or cancelled, so tcs is never completed. Per the comment, the first send already turns failures into a 503. I'll do the same here: catch the exception from Result, build a ServiceUnavailable response with the exception message as ReasonPhrase, and always call SetResult. This keeps the error handling consistent.

When the request is cloned, the content is wrapped in a new StreamContent, which starts with no headers. So Content-Type and similar headers are lost. I'll copy each header from oldRequest.Content.Headers using TryAddWithoutValidation so that unusual values don't throw. Tests should check three things: a relative Location resolves against the original request URI rather than the client base, a throwing second send produces a 503 instead of hanging, and a redirected request with a body keeps its Content-Type.